The surgery screen tests are thin. The only check is that SusulLoad opens frmSusul. Nothing verifies that opening the operating room records the signed-in user in the login log under the room. Nothing covers what the surgery reservation loader does when no surgery reservation item is set up. Nothing covers what the eye-exam history does for a chart with no past exams. I want these behaviours pinned down, so that a regression in logging or in the early-exit messages is caught rather than shipping silently.

The shared helper Opens records the highest ll_auto in loginlog before the run. It runs the work through OnScreen and asserts that the form name appears among the opened forms or the messages. Afterwards it deletes any loginlog rows newer than the mark. So it already brackets the log table but never looks inside it. I'll extend it with an optional room argument. When a room is given, it also asserts that the row logged after the mark with ll_form equal to that room carries User().ID in ll_id. Callers that pass no room behave exactly as before, and the existing cleanup in Finally still removes the new rows.

The surgery test becomes SusulLoadOpensTheOperatingRoomAndLogsTheUser and passes "수술실" as the room. The Scalar query assumes exactly one matching row after the mark. If the plugin logged more than one, the check would probably still read the first, but that is worth keeping in mind.

For SusulYeyakLoad I call it with the test user and empty keys. I assert that a message mentions "`2 수술`" and that frmSusulYeyak is not opened. This relies on the test database lacking that reservation item, which probably needs a look. For the eye-exam history I call HistoryFormLoad on a fresh NewChart() with no history. I expect a message containing "과거력이 존재하지 않습니다" and no opened forms at all. These two tests don't touch loginlog, so they need no cleanup.